The item profile card stores the default item tax wrongly. It saves the tax's position in the dropdown list as the tax ID. Reopening the profile then picks the tax by that position. Once any tax has been deleted, the IDs have gaps, so profiles point at the wrong tax or at none. The profile should store the chosen tax's real ID and show the same tax again when reopened.

In the profile card's save routine, BO.current.ItemTaxID is set from cmbDefaultItemTax.SelectedIndex. The load routine does the reverse: it sets SelectedIndex from borItemProfile.ItemTaxID. This works only while ItemTax IDs happen to match their list positions. A deleted row, or IDs that don't start where the index does, breaks that match. The combo is an UltraComboEditor, and it probably already has its value member bound to the tax ID. So the fix is to write Convert.ToInt32(cmbDefaultItemTax.Value) on save and to set Value from ItemTaxID on load. Keeping SelectedIndex and looking up the ID by hand would repeat what the control's binding already does. I still need to check how the combo is filled, and what Value gives back when nothing is chosen, because Convert.ToInt32 of null yields 0. cmbBarCodeDeafults also uses SelectedIndex. Its value is a format enum, not a table ID, so I'll leave it alone.

The test should create the gap on purpose. It inserts a throwaway tax and a VAT tax, deletes the throwaway one, and takes VAT's ID. It then picks that ID on a new profile and saves. It checks that MELDADEX_ItemProfile.ItemTaxID equals that ID, not a position. Finally it reopens the profile and checks that the combo's text reads "Value added tax".